Exporting the selected items to a URL file produces a broken file. After the first entry, each "[InternetShortcut]" header is run onto the end of the previous URL, so every URL after the first is corrupted. Each entry should sit on its own lines. Opening files and the output folder should also launch the same way everywhere.

The export loop walks itemView.Items from the last index down to zero. It appends "[InternetShortcut]\r\nURL=" plus the item's Url, with no line break after the URL. The next header is then glued onto that URL. The fix is to end every entry with "\r\n". I am not adding a separator only between entries. A line break after the last URL is harmless, and appending the same text each time keeps the loop simple. Entries are still written in reverse list order. A test should export two or three items and check three things: each header starts its own line, each URL line holds only the URL, and the order is last item first.

The handler that opens downloaded files calls Process.Start(psi) directly, and so does the code in another file that opens the output folder. I am routing both through MediaDownloader.DownloadHelpers.StartProcess, so there is one place that decides how a file or folder is launched. The helper's behaviour on a missing path still needs a look. The call in the open-files loop is still not inside a try, so I am updating that comment's wording and nothing more.